The starter code signals UI state changes with bare numbers: 223 when data loading starts, 210 when the rect transform dimensions change, and 211 or 212 on application pause or resume. Nobody can tell what these numbers mean without looking them up. Other code is moving to named tags. These calls should use the named values too, so the meaning can be read in place and stays in step with what the receivers match on.

Today the starter sends SignalUIChange with the literals 223 after ProcessingStoreData is added, 210 named "RectTransformDimensionsChange", and `paused ? 211 : 212` named "Paused". Elsewhere, senders and receivers are being switched to named Tag members. For example, the settings popup's `case 210` becomes `case Tag.StateChange`. Literals left here would drift from that vocabulary. The fix is to use Tag.StateLoadData, Tag.StateChange, and Tag.StateStart or Tag.StateStop. I will not leave the numbers in place with comments, because a comment can go stale while the name is checked by the compiler.

The key point is that each name must keep its old integer value. Otherwise the receivers that switch on these tags would silently stop firing. I still need to check that Tag.StateChange is 210, StateStart is 211, StateStop is 212 and StateLoadData is 223. I also need to check that `Tag` resolves in this namespace and that the ternary still compiles with both branches of the same type. Paused maps to StateStart and resume to StateStop, the same order as before, even though the names read oddly. A test should check that pause and resume, a resize, and startup each send the same tag values as before.